The members of ConnectedStatusEnum are being renamed to a consistent upper-case convention (ERROR, CONNECTED, DISCONNECTED). The PIN request page still refers to the old names ErrorInProgress, Connected and NotConnected. Those names no longer resolve, so the page must follow the rename for the project to build. The PIN flow should behave as it does now.

RequestPINPage sets a local connectionStatus to ErrorInProgress before it runs the connection check in Task.Run. Any path that never assigns the variable therefore lands in the error case and shows the "Errore durante l’accesso, riprovare." alert. The switch then handles Connected by clearing App.Retype and doing the platform-specific close. It handles NotConnected by resetting failedPINCounter. Once the enum members are renamed, all four references stop compiling.

I map each old name to its new one in the same place: ErrorInProgress to ERROR, Connected to CONNECTED, NotConnected to DISCONNECTED. That covers the initial value and all three case labels, and the comments stay true. I leave the logic alone, including the fact that the counter is reset only on the DISCONNECTED branch, because this is only a rename. I still need to check the enum definition and every other use of these members across the project, such as wherever the check assigns the status. A test should confirm the build succeeds and that an unassigned status still shows the retry alert.